The comment above the AllTasks filter in the calendar logic says an unavailable task passes only with the OnlyUnavailable flag. That flag name probably does not match the one the preference check uses. Readers should see the flag that actually governs unavailable tasks.

The comment explains how `AllTasks` is built. Routine and external termed tasks are merged with `_allTasksById`. Tasks whose project has finished are always dropped, which the `!x.HasProjectFinished` check confirms. An available task needs the Incomplete flag of `TasksVisibility`, and timed tasks sort before all-day ones and then by start. The one wrong phrase is the flag named for unavailable tasks. It says OnlyUnavailable, but the flag that admits them is probably `Finished`. I still need to check the rest of the `Where` clause and the `TasksVisibility` flags enum to confirm that before editing. A comment that names a flag the filter does not test sends anyone changing visibility rules the wrong way.

The fix is to the comment only. I am not renaming the flag or changing the filter, because the logic is not in question, only the wording. Nothing else needs to change. No test covers comment text. If anything is pinned, an existing visibility test should show that an unavailable task appears only when `Finished` is set.